This cmdlet file no longer builds cleanly: the simple name Catalog can resolve to more than one type across the imported namespaces. It should clearly mean the public Cloud Types V1 Catalog, so the module compiles and the cmdlet keeps its existing parameter and output types.

The file imports many namespaces, including EvteTo.VimAutomation.Cloud.Views and the Sdk Types V1 namespaces. Any bare reference to Catalog leaves the compiler to choose among them. Probably the views namespace also has a Catalog, so the name is ambiguous. The same problem shows up in sibling cmdlets and service classes with Org, ProviderVdc and similar names. I could fully qualify every use in the body. A file-scoped alias pointing Catalog at EvteTo.VimAutomation.Cloud.Types.V1.Catalog is smaller, leaves the method bodies alone, and matches how the other files are being fixed.

I also drop the EvteTo.VimAutomation.Sdk.Types.V1.Common import. It is probably unused here or adds another clashing name, but I still need to confirm that nothing in the file depends on it. The check is that the project builds. The cmdlet's public parameters should stay typed to the Types V1 Catalog, so PowerShell parameter binding behaves as before.